The set of active preset codes comes out wrong. It only counts categories whose owner is recorded as DMX. Fixtures that a preset has claimed are recorded as controlled by the preset, so they are skipped, and the active-code list misses presets that are driving fixtures. The list should include the codes of every intensity, color, custom or effect category that a preset currently controls.

The active-code computation walks four maps: intensityPresetCodes, colorPresetCodes, customPresetCodes and effectPresetCodes. For each entry it adds the code to a HashSet when the code is non-null and the matching ControlledBy map (intensityControlledBy, colorControlledBy, and so on) reports DMX for that fixture. The fade-building code is where control gets claimed. When there is a preset, it writes ControlledBy.Preset together with the preset's code, and otherwise it writes ControlledBy.Direct. So a category that carries a preset code is normally marked Preset, and a filter on DMX no longer matches the way ownership is recorded. The fix is to compare against ControlledBy.Preset in all four loops and update the comment to match. I keep the null-code guard and the per-category structure, because a fixture can hold a preset for intensity while something else owns its color. I don't want to collapse the four loops into a check on modifierControlledBy, since that would lose the per-category distinction.

Some things still need a look. Other readers of these maps may still expect DMX to mean preset ownership, and what writes DMX now should be checked. Tests should pin down four cases. A preset-claimed category reports its code. A directly controlled fixture with a stale code reports nothing. A null code contributes nothing. Two fixtures sharing a code produce it only once.